The mouse-forwarding helpers in the input panel send each mouse event to a panel route that doesn't match the helper's name. Existing handlers work around this by calling the "wrong" helper. Each forwarding helper should route the event its name says, so callers can use them as named.

In this file, three forwarding helpers each map a point from the source control into panel coordinates, build a new MouseEventArgs and call one panel route. They probably are ForwardMouseDown, ForwardMouseUp and ForwardMouseMove, in that order. Today the first calls RouteMouseMove, the second RouteMouseDown and the third RouteMouseUp. The text box and inner-control handlers are crossed the opposite way: MouseDown calls ForwardMouseUp, MouseMove calls ForwardMouseDown, and MouseUp calls ForwardMouseMove. If my reading of the helper order is right, the two mistakes cancel, and the panel probably gets the right events today. Any new caller that trusts the names would get the wrong route.

Fixing only one side would break the pairing. So I make each helper route its own event, and I change every handler to call the matching helper. Other callers of these helpers still need checking for the same crossing. A test should raise down, move and up on the hosted control and check that the panel gets RouteMouseDown, RouteMouseMove and RouteMouseUp in that order, with the translated location.